In the Popup behavior, the private field that tracks which way the next HorizontalOffset nudge goes is named `flag`. That name says nothing about its purpose, so readers have to work out the alternating +0.01/−0.01 logic on their own. It should have a name that says what it tracks. Behavior must not change.

Each time the position refresh runs, the method adds either .01 or -.01 to AssociatedObject.HorizontalOffset and then flips the boolean `flag`. That change in offset makes the Popup recompute its position, and alternating the sign keeps the net drift at 0 or 0.01. The doc comment already explains this, but the field name `flag` tells the reader nothing. I'm renaming it to `nudged`: when it is true, the offset has already been pushed by +.01 and the next call pulls it back.

This is a pure rename of a private field. The only uses are the declaration and the two lines in the nudge method, so no other file depends on it. The ternary, the toggle and the field's default of false all stay the same. A test, if one exists, should confirm that two consecutive calls leave HorizontalOffset where it started.